Setting the Language config property to a mixed-case tag such as "de-DE" fails today. The setter lowercases the input and then compares it exactly against SupportedLanguages, so a value differing only in case throws NotSupportedException. The setter should accept any casing of a supported language and store the list's own spelling.

Right now the HandleSettingValue delegate for Language lowercases the incoming string and does an exact == comparison against each entry in Config.SupportedLanguages. On a match it returns the lowered string, and on no match it throws NotSupportedException. That only works if every supported entry is already lowercase. A mixed-case entry like "de-DE" can never match, and even if it did, the stored value would be the lowered form rather than the canonical one. I could lowercase both sides, but then the lowercased input would still be what gets stored. Instead I'll compare with string.Equals using OrdinalIgnoreCase and return the matched supportedLanguage itself, so the stored value always follows the list's spelling.

Unsupported values still throw the same exception. The getter is untouched and still runs the stored value through CorrectConfigLanguage. The summary comment should describe the case-insensitive match.

A test should show that setting "de-de" reads back as "de-DE", and that setting "fr-FR" throws NotSupportedException. It should use a fresh config key and clean it up afterwards.